The import that turns web-site subscribers into club accounts no longer fits the phone-book data layer. It takes its event code through a helper the rest of the layer no longer uses. It holds the new person as a phone-number row instead of a person row. It also calls the family-details writer with argument names that writer does not accept, so the importer fails to build. The importer should build again and behave as before: one event per customer, a person record, family dates when any exist, and a per-customer rollback on failure.

The importer walks the subscribers sent from the web site and handles each one inside its own transaction scope. It first takes an event code of type ثبت_حساب_از_ثبت_مشترکين_وب_سايت for user 1 through clsDBEvent.GetEvent. If that code is -1, it skips the customer with nothing written. Otherwise it builds the person, the mobiles and, when any family date is filled, a teldetail row through _clsDBTelDetails.AddTelDetails. The person variable is declared as telphone. The details call uses p-prefixed argument names (pTTMPCode, pTelID, pBirthDate and the rest) and passes an empty pDescription.

The data layer has moved on. Event codes are taken with clsDAL.GetEvent, the same call the account-creation code uses with an event type, a user ID and true. The person row is the tel entity, which is what clsDBTel.AddTel returns and what the account code reads telId, name, Etebar and point from. The telphone type is for the list of phone numbers, not the person. So the importer has to hold its person as tel, or it cannot receive AddTel's result or be handed on to account creation. The details writer now probably takes Event_ID, telDetailsId, the unprefixed date names and cardNumber, so the named-argument call no longer binds.

I'll keep the import logic as it is and only line it up with the current names. I'll switch the event call to clsDAL.GetEvent with the same arguments, type _telphone as tel, and rename each named argument to match. I'm keeping named arguments instead of going positional. With nine date strings in a row, positional order would be easy to get wrong without anyone noticing. Where pDescription used to get string.Empty, cardNumber will get string.Empty, so the website import still records no card number. I won't rename the local _telphone, which would only widen the edit. The -1 check after the event call stays as it is, since clsDAL.GetEvent should report failure the same way. That still needs a look.

One edge case worries me. telDetailsId is fed from _telphone.telId. AddTel lets the ID be zero and leaves it to account creation to assign one, and InsertHesabTafzil only fills telId when it is not positive. I need to check whether the importer has a real telId when it calls AddTelDetails, or whether the details row must be handed to account creation instead. Also, no teldetail row is written when every family date is empty, and that condition is unchanged.

A test should import a subscriber with a birth date and one without. The first should get exactly one tel row and one teldetail row whose dates match the input and whose event is the code just taken. The second should get no teldetail. A run where the event code comes back -1 should leave both tables untouched. A failing customer should roll back alone while earlier customers stay committed.